The app's code still carries the old ZenteRo name in its namespace, and in the HTTP connection class and its function enum. We want everything under the Gem2Go name, so that the codebase matches the product's branding and is consistently named across all views.

This fotogalerie detail view sits in the ZenteRo.views namespace. Its loadDetailData override takes a ZenteRoHttpConnection and calls getDataList synchronously, blocking on Result. The rename has to land everywhere at once. Sibling views such as sitzungsprotokollDetailView, anfrageDetailView and MainPage all move into Gem2Go.views, and MainPage references this class by name, for example its LoadContentFotogalerieEventArgs. The connection type becomes Gem2GoHttpConnection. A partial rename would break compilation. It would also leave a mismatch between this override and the base signature in MasterDetailView, which probably needs the same update.

For this file, the change is limited to the namespace and the parameter type. I leave the blocking call and its comment about threading untouched.

The lowercase zentero.data namespaces used elsewhere probably stay as they are. That is a separate project, and renaming it would widen the scope.

The real test is that the whole solution builds. It is also worth checking that the fotogalerie detail still loads its items.